The method in AdventureQuest that decides whether the trigger accumulator bar should show is hard to follow. Its locals are called num through num7, flag and flag2, so the milestone step, the accrued total, the milestone index and the threshold cannot be told apart without tracing every line. The comments already have to explain what num5 means. I want the method to read clearly on its own, with names that say what each value is. Nothing else should change: same results for every input, same trace messages, and `previousAmountTriggered` updated exactly as it is now.

The method narrows `NodeProgress.GoalTarget` and `GoalAccrued` to int with Convert.ToInt32. It works out a milestone step from `UIConfig.TriggerAccumulatorBarFrequency` and returns false early when `currentAccumulation` already equals the accrued total. When the target is at least 5 and the step is positive, it loops over the milestone count and finds the highest threshold the accrued total has passed. It moves one milestone further if `previousAmountTriggered` already covers that one, and fires only when a new, higher milestone is reached. Otherwise it falls back to comparing `currentAccumulation` with the accrued total. The logic holds together, but every value has a placeholder name. A reader has to keep in mind that num is the target, num2 the step, num3 the accrued total, num5 the index and num7 the threshold.

I want a pure rename: goalTarget, milestoneStep, goalAccrued, milestoneCount, milestoneIndex, threshold for the per-iteration value, milestoneThreshold, reachedMilestone and shouldAccumulate. The loop invites a rewrite, since the highest passed index could be computed by division instead of iteration. I'm not doing that here. A rewrite would risk small behaviour changes around the float comparison `(float)i < milestoneCount` and around thresholds the accrued total equals exactly. The loop uses a strict `goalAccrued > threshold`, while the final check uses `>=`, and I want those to stay exactly as they are. Renaming only keeps the change easy to check line by line.

The edge cases are all kept because no expression changes. Convert.ToInt32 still throws OverflowException above int.MaxValue. The step still rounds to even, so target 6 with frequency 0.25 gives 2. A step of 0 or a target below 5 still skips to the plain comparison. The -1 sentinel on `currentAccumulation` is still checked in the same places. reachedMilestone is still only written to the trace and not used in the return value. I'm keeping it because it feeds the "SHOULD PROBABLY ACCUMULATE" trace line.

The trace format strings stay word for word. Only the arguments get their new names, and they are passed in the same order: target, step, accrued, result. Anyone grepping logs for "CURRENT MILESTONE" or "TARGET {0} AMOUNT {1}" sees no difference. The comments that mention num5 do need updating to milestoneIndex, or they will point at a name that no longer exists. That includes the worked example with accrued 12, step 5 and previousAmountTriggered 2, and the note about storing the index so a milestone does not fire twice.

Nothing else should need to change. These are locals, so callers see the same signature and the same side effect on `previousAmountTriggered`. I'll still search the project for any of the old names in comments or docs that describe this method, but the renames can't reach outside the method body.

A test should pin the current behaviour so the rename can be shown to be neutral. With target 20, frequency 0.25, accrued 12 and previousAmountTriggered 2, the method should return false and leave previousAmountTriggered at 2. With previousAmountTriggered 1 it should return true and store 2. An equal `currentAccumulation` and accrued total should return false early. A target below 5 should take the plain less-than comparison. A `currentAccumulation` of -1 should never change previousAmountTriggered.